In the popup dialog, the header's cancel/close button does not follow changes to the cancel button's visibility after the dialog is created. Toggling cancel visibility at runtime should show or hide the header cancel button as well, so that the two stay consistent.

`IsHeadBtnCancelVisible` is a computed property that just returns `IsBtnCancelVisible`. The setter of `IsBtnCancelVisible` calls `SetProperty`, which raises change notification only for that property itself. Anything bound to `IsHeadBtnCancelVisible` reads the value once and then goes stale whenever `IsBtnCancelVisible` changes later. The data is right, but the binding is never told to refresh.

The fix I'm choosing is to use the boolean result of `SetProperty` and, when the value really changed, also raise `RaisePropertyChanged(nameof(IsHeadBtnCancelVisible))`. That avoids adding a second backing field that would have to be kept in sync, and it skips redundant notifications when the same value is set again. No other files change, but the bindings or the callers that toggle visibility still need a look.

A test should set `IsBtnCancelVisible` to a new value and assert that PropertyChanged fires for both names. Setting the same value again should fire neither.